In the download UI code, two spots start a tween by storing it in a local variable that is used only once, to attach a finish callback. This adds noise. Tidy these call sites into a more compact form without changing behaviour.

Right now, when a package starts downloading, the code calls TweenPosition.Begin on _package. It stores the result in a local _tween only to call SetOnFinished with OnTweenFinished. ShowProgressBar does the same thing: it keeps a var _fadeIn from TweenAnimatedAlpha.Begin on progresBar, just to wire StartDownloading as the finish callback. Neither local is used again. This is purely a readability cleanup, so I plan to chain SetOnFinished straight onto the Begin call in both places.

Behaviour should not change. The same tween is started with the same duration, target and flag, and the same callback is attached right away, before any frame can pass. The TweenColor call on SpriteBorder and the isDownloading flag stay as they are. I am not touching the odd progresBar spelling here; that would be a rename and out of scope. No other code needs to change. It is worth a quick manual check that OnTweenFinished and StartDownloading still fire once their tweens complete.